The custom spell effects are identified by bare integers such as 10509, 10510 and 10511 for the Hidan spells, and 17404–17407 and 14802–14805 for the Asta and Jolteon ones. The same number is typed once where the server sends the effect RPC and again where clients match it. Nothing stops two spells from ending up with the same code, or a sender and its handler from drifting apart. I want each effect code to be defined once, in one shared place, with a readable name. Every spell should refer to it by that name, and behaviour should stay exactly the same.

Today each spell sends its visual through RpcPlayEffect, casting a raw integer to SpellEffectType. Its override of UserCode_RpcPlayEffect__SpellEffectType__Vector3__Quaternion checks for that same integer and unpacks the Quaternion payload. In the Hidan spells, Cut Self sends 10509 with the caster netId and a 1/0 success flag. Baker sends 10510 with the netId, cut count and seconds. When Immortality is off, the refund path sends 10511 as a fizzle. Each number appears at least twice in separate methods, and the Asta and Jolteon spells follow the same pattern with their own ranges.

The trouble is that these codes are a protocol between server and clients, yet nothing ties the two ends together. A typo in one place means the effect silently falls through to the base handler. A new spell could also reuse a number someone else already took, and nothing would catch it. Spotting a clash means grepping the whole mod for five-digit literals.

The Fx class already holds the client-side effect routines: HidanBaker, HidanFizzle, AstaGuard, JolteonWave and the rest. That makes it the natural owner of the codes too, as named integer constants next to the effects they trigger, such as Fx.HidanCutCode, Fx.HidanBakerCode and Fx.HidanFizzleCode. I could instead add new members to the SpellEffectType enum, but that enum is the game's type, not ours. The spells already cast arbitrary ints into it, so plain int constants keep the existing cast-and-compare shape and need no change to the payload handling. The constants must be const rather than static readonly so the values are fixed at compile time. Each one keeps its current numeric value, because clients and servers that mix old and new builds must still agree.

Every sender and every matcher has to switch over together: the three Hidan codes here, the Asta Black, Sense, Guard and Guard-block codes, and Jolteon's Wave, Agility, Zap and Switch codes. Other spells probably follow the same pattern and need the same sweep, and I still need to look for any leftover literal. The payload layouts, the 0.5 threshold on the success flag, and the fallthrough to the base handler all stay as they are.

A test should pin down that each named constant equals its old literal, for example HidanCutCode being 10509. It should also check that all the codes are distinct from one another, so a later addition cannot collide unnoticed.